Land mines and the field units that go to fallen ants misbehave. A mine blast hurts ants standing outside its range, and the farther away they are, the harder it hits. It also credits a kill for an ant that was already dead. When two squad members step onto their own mine one right after the other, one of them can stay frozen. Medics and mechanics keep playing their footsteps after they arrive, and a mechanic that starts a fix never reports that it is healing. All of these should behave correctly and be covered by tests.

The mine's blast damage is `damage * Mathf.Abs((dist / range) - 1)`. Inside the range this gives the intended falloff. Past the range the absolute value turns back up, so an ant at `range + 0.3` takes damage, and one farther out takes more. The same expression is used in three places: the easy/medium branch, the hard/kamikaze branch, and the `Dummy` branch. Clamping it as `Mathf.Max(1 - dist / range, 0)` keeps the in-range numbers the same and gives zero at the edge and beyond, so I'll change all three. The kill credit checks only `health <= 0` after the hit, and that `pc` is set. Any corpse caught in the blast therefore bumps the counter again. I'll record whether the ant was alive before applying damage and credit the kill only if it was.

The jump on a friendly mine sets `ant.cantMove = true` and starts `StopJump()`, which later clears the flag through the `ant` field. If a second squad member steps on before the first coroutine finishes, the field now points at the second ant. Both coroutines then clear the same ant, and the first jumper stays stuck. Passing the jumper into `StopJump` as an argument ties each release to its own ant. That is simpler than guarding the field or refusing a second jump.

In both `MedicScript` and `MechScript`, `StopSound` only calls `Stop()` when the source is not playing, so the call never does anything. I'll invert that test. `Arrive` stops the feet spot, but the tests will check `ant_voice.audio`, so the steps probably play on the voice source. I need to confirm where `medicFoot` and `mechFoot` are started before switching `Arrive` to stop the voice spot. Separately, `MechScript.StartHeal` begins the fix without setting `currentState`, so it never reads as healing. I'll set `State.healing` there.

For the mine test I'll extend the existing blast case. One enemy is shot dead and placed half a unit from the mine. Another stands along forward at `mine.range + 0.3f`, so its body probably overlaps the collider while its centre is beyond range. After the blast the far one must still be at `maxHealth`. `killsLM` must be 1 only if the live enemy actually died, and 0 otherwise, so the corpse adds nothing. I'll put the far enemy back afterwards so the fire part of the test is unaffected.

A new test covers the double jump. Blue(5) lays a mine, and the test polls until `mineNum` drops from 3. The layer then steps three units away and the test waits for the mine to arm. Next Blue(4) steps 0.8 left of the mine, and 0.2 seconds later Blue(5) steps 0.8 right, well inside the 0.45 s release window. After a second the mine must still exist, which probably relies on the difficulty used here not hurting friends, and neither ant may have `cantMove` set.

In the medic/mechanic test the scene has no step clips, so nothing would be playing and the audio assertions would pass trivially. I'll assign a 60-second clip to both `medicFoot` and `mechFoot` and move both fallen ants up the field so the walks are real. The test polls until the mechanic is within 1.2 of `movePos`, waits briefly, and asserts `MechScript.State.healing` with a silent voice source. It then polls until the medic is healing and asserts its voice source is silent too.